Callers that hold only a movement's Ide have no way to reload the complete movement from the database, with its items, table and payments. Today they have to go through other lookups, or through the read that also returns deleted movements. We need a plain way to fetch one full movement by its Ide that leaves out deleted ones, so callers get current, live data.

MovimentoBLL already has getters that build the complete join through createDalForMovimentoComplete and pass the result through fill. getSaida, for example, works from branch and sequence. Per its own note, getOnlyMovimentoMesmoApagado reads movements even when they are deleted. Nothing reads a complete movement straight from its Ide while filtering out the Apagado status. So I am adding a get(Guid ide) overload that follows the pattern of the existing getters. It uses the same complete DAL, one where clause that ANDs equality on Ide with notEqual on Status, and parameters typed UniqueIdentifier and Int using Registro.Status.Apagado.toInt(). It returns MovimentoBLL.fill(db.getJoin()).

I am reusing the complete DAL and not writing a lighter query, because callers want the whole movement. Building it the same way keeps the loading consistent.

Edge cases: an Ide that does not exist, and one that exists but is deleted. In both, getJoin returns nothing, and what fill gives back still needs a look. A test should check that an active movement comes back complete with its items and payments, and that a deleted one does not come back.